The hostel-room diagram still imports the old Phoenix.Logic and Phoenix.Sequence namespaces, which no longer match the Melnoro sequence types the rest of the generated code now uses. It also never looks up four TalkMalachiDavid sequences: SceneChange, DavidIsPissedAfterBusiness, DavidSendsYouAway and SendsYouAwayAfterOrigin. Those references stay null, so the conversation branches that play them do nothing. The file needs to compile against the new namespaces, and those branches need to play.

Right now the file pulls in Phoenix.Logic and Phoenix.Sequence. Sibling generated diagrams have moved to Melnoro.Sequence, and Phoenix.Logic is probably unused here. I'll drop both imports and add Melnoro.Sequence so that ISequence and the scene lookups resolve against the current sequence API. In the initialisation method, scene references are filled by lookups such as FindSceneBehaviorObject<ISequence>("Cairo_HostelRoom_SwitchMusic"). The four TalkMalachiDavid sequences (SceneChange, DavidIsPissedAfterBusiness, DavidSendsYouAway, SendsYouAwayAfterOrigin) have no lookup. That matches the null-guarded Play calls in the generated code, which log "Play Sequence: null sequence" and fall through when a reference is unset.

I'll add four lookups in the same style, placed after the SwitchMusic lookups, each using the scene object's exact name. I'm keeping the one-lookup-per-field approach the file already uses rather than a loop or table, because the whole file follows that pattern. The matching sceneVar_ fields have to exist in the partial class, so I still need to confirm they are declared with a type that can take an ISequence, and that the object names match the scene exactly. A missing object just leaves the field null instead of failing loudly. A test should load the hostel room, check that all four fields are non-null after initialisation, and check that the David conversation branches actually play their sequences.